Holding Escape on the menu fires the exit prompt and its pause ad again on every frame instead of once. Separately, a truck level that fails on time can still go on to load something after the fail panel shows. Escape should act once per press, and a time-out failure should stay on the fail screen.

In Menu, the back-key check uses Input.GetKey("escape"). That is true on every frame the key is down, so each frame reopens the exit prompt and reports a Pause to the ad manager. GetKeyDown fires only on the press frame, which is the fix. Debouncing by hand or tracking whether the prompt is already open would cost more and would still miss a second real press. In the exit test, I will send "key escape" three times and assert that "Pause ad" matches exactly once in the output. That pins a single ad per press through repeated input.

For the fail path, GameManger's failure branch resets blast.blastCounter and WaterFail.waterDetected but leaves TimeOver set. A stale TimeOver probably lets later logic go on as if the level were still running or advancing, and so start loading. I will clear TimeOver alongside the other flags. The truck fail test will then assert that neither completePanel nor Loading is shown after the wait.